The test for the port controls does not cover what happens when the port box holds text that is not a number. That input should change nothing and read nothing, so the port's enabled state stays as it was. The test should lock that in.

The test already sets up a port, calls btnGetInfo_Click and checks that the info list shows "0" in sub-item 2 and "1" in sub-item 4 of the first row. It then checks that no extra message boxes appeared and that the form is still connected. What it never does is feed btnEnablePort_Click a port it cannot parse. If the handler doesn't guard its parse, that case probably throws or acts on a default port. I'll put "x" in txtPort, call the enable handler, refresh with btnGetInfo_Click, and assert that sub-item 4 still reads "1".

I'm placing these steps before the existing check on the box count, so the assertion that no "could not be activated" box appears now also covers the bad input. Bad input must not add a box either. One other test gains a matching check that text which is not a number is not stored. This one brings the port controls in line with it. If the handler doesn't yet ignore bad input, I'll need to fix it.